Several names in the partial menu class are misspelled or say nothing about their purpose: the list-button listener setup, the gzip size helper, the decompressed schematic buffer, and the stored screen width. This makes the code hard to read and search. They should be renamed to accurate, descriptive names, with behaviour unchanged.

This file calls buttonsLambdaActinos in two places: once for "mapList" when the full map list is first prepared, and once for "mapsFeatured" right after the featured list is instantiated. "Actinos" is a typo, so a search for "Actions" misses these calls. In the same pass, testingEncapsulate only reads the gzip trailer to get the inflated size. bt3 holds the decompressed schematic bytes. screenWithOld stores the last seen Screen.width. None of these names tells the reader what the thing is.

I am renaming them rather than adding aliases or wrappers, because these are private members of one partial class. Leaving both names around only adds noise. The method and fields are used from several partial files, so every call site and assignment has to change in the same step, or the class will not compile. I also want to grep for the old names to confirm nothing still uses them. Behaviour stays the same, so the check is that it compiles and that the map list and featured list page buttons still respond as before.